In StuffPivotClass, the field that tracks which saved shader to restore next is called just `i`, and the child transform in the recursive walk is called `tt`. Anyone reading SetTransparent has to trace the whole class to learn that `i` is persistent state tied to the order of _shaderStack. I want clearer names that say what each one does, with no change in behaviour.

Right now `i` is a private int field. Start and the per-frame pass both reset it to 0. SetTransparent bumps it once for each material it visits and, when a material goes back to opaque, uses it to read the original shader from _shaderStack. The whole scheme depends on every pass visiting the materials in the order the stack was filled, which the comments already say. A one-letter name looks like a local loop counter, and that hides the fact that the value carries over across recursive calls and is tied to the stack. I'm renaming it to `_shaderIndex`, which matches the underscore style of the other fields like `_was`, `_new` and `_shaderStack`. I'm also renaming the foreach variable `tt` to `child`.

This is only a rename. I'm not moving the index into a parameter or a return value, because that would change how the recursion passes state around, and that's more than this task asks for. Every read, write, reset and increment has to be renamed, or the build breaks or a stray `i` gets left behind. The field is private and no other file changes, so probably nothing outside this class refers to it, though that's worth checking. There is no new logic here, so nothing new needs a test. If a check is wanted, it should confirm that materials still get their original shaders back in traversal order after going transparent and returning to opaque.